The phone book test for blocking a number only calls the contact service directly. It never checks what a user actually sees: that the block option is offered when the PBX allows it, and that a second attempt to block the same number shows an error. The test should drive the blocking view model the way the screen does, so those two behaviours are covered.

Today ANumberIsBlockedOnce calls _contacts.BlockNumber twice with "+4930999" and "spam". It only asserts that the second call throws some exception. So the screen's path is never checked: whether the option is enabled, the confirmation interaction, and how a duplicate block reaches the user. I'll build a BlockNumberVm over _contacts and the harness's registry, manager, log, keys and asserts, plus the view from Views(), and activate it. I'll register a handler on NumberBlockInteraction that confirms with InteractionResult(true). I'll also subscribe to ErrorMessageStream to capture any error.

Since the option depends on the PBX's AllowBlockCalls system parameter, I'll wait with Until for OptionEnabled rather than assert it straight away. The first BlockNumber.Execute should return "+4930999". The second should not throw out of the command, so I'll apply DefaultIfEmpty and then assert an error message arrived. The test's name should say both things.